The text description that a Session produces of scene objects leaves out where UI elements are placed and whether a particle effect, such as the game's smoke, is currently running. Tests and logs built on that text cannot check layout or effects, so both should appear.

Session builds a list of parts for each object by switching on its components. Text, TextMeshPro, input fields, sliders, toggles and tinted images each add a short fragment. A RectTransform adds nothing, and neither does a ParticleSystem. The game scene creates a Smoke object with a non-looping ParticleSystem and UI such as slider health bars, so a description cannot tell whether the smoke has fired or where a UI element sits.

I'll add a RectTransform case that appends "at " followed by its anchoredPosition. I'll add a ParticleSystem case guarded by isPlaying that appends "(playing)". A stopped system stays silent, which keeps most descriptions short. The Vector2 default formatting probably differs from the InvariantCulture formatting the slider uses, so that needs a look. A test should check that a UI object's description contains its anchored position, that a playing particle system shows "(playing)", and that a stopped one adds nothing.